Code in the LorveTra namespace has `using System...` directives that can bind to the wrong `System` when a `System` namespace or type is reachable from LorveTra. The build then breaks or picks up the wrong types. These files should always resolve the framework's root `System` namespace.

The `using` directives in this file sit inside `namespace LorveTra`. Names there are resolved relative to the enclosing namespace before the global one. If anything named `System` is visible from LorveTra, probably because of a generated proxy or a nested namespace in the project, then `System.Collections`, `System.Web.Services.Protocols` and the others would look inside it instead of the framework. Moving the usings outside the namespace would also work. But that changes their resolution order against the JalteZa usings, and every affected file would have to be restructured. Prefixing each one with `global::` pins it to the root namespace and leaves the layout alone.

The same fix is needed in the sibling LorveTra files. That includes the fully qualified `System.Guid` in method signatures such as `SaveMonitor` and `DeleteMonitorById`. Any inline `System.` references in this file still need a look. A compile of the whole project with the conflicting `System` present is the check that matters.